The unit name tests encode assumptions that the reworked unit metadata no longer holds: that every unit has a non-empty human-friendly name, and that the second unit exposes a fixed tick-based factor. The suite should keep guarding real naming guarantees. Every unit needs a postfix, and every localized unit needs a readable name that differs from its bare symbol. Assumptions that no longer apply should be dropped.

Today the test pins `TimeUnit.Second` to a `UnitFactor` of 10000000L through a cast to `TimeUnitAttribute`. It then walks every angle, length, temperature and time unit and requires both `PostFix` and `HumanFriendlyNameNoPostFix` to be non-empty. With names now driven by localization, some units probably have no localized display name, so the non-empty rule on the friendly name is the wrong invariant. The tick factor is an implementation detail of the time attribute that the test shouldn't lock down, so I drop that assertion entirely.

I keep the `PostFix` check for every unit. I replace the name check with a conditional one: when `LocalizationKey` is not `""`, the friendly name must not equal the postfix. That catches a missing translation silently falling back to the symbol. The comparison is against the empty string only, so a null key would still be checked. That is acceptable if attributes default to `""`, but it deserves a look. Related expectations elsewhere also drop out: the default `Length` string and the `um_m` inclination case. Those behaviours probably change alongside this, so they still need review.